The parameters' configuration window in the Gestor should open and behave like the program's other windows. That includes translating its captions. It should be possible to open it from the menu and drive it in an automated test. Values typed in it must be saved to corConfigParam and read back by the program.

frmParamConfig now derives from FormBase. Right after InitConfigParam it calls this.TraslateForm(), and then it overrides btnFechar's text and the window caption with MioResources strings. I'm moving the window onto FormMioBase, which is probably the base the Gestor's other windows use. I also need to check that TraslateForm isn't available there. The order stays the same: InitializeComponent sizes the form, the control takes its size from it, the captions are translated, and only then are the Ok text and the "Parametros - Configuracao" title set, so those stay final.

For translation I'll call QuabeLor.Forms.FormBases.FormsTranslator.TranslateControls(this). That works on any form, so I don't need to add a TraslateForm wrapper to the new base. The new value dialog (frmAppParam) and the enums the catalogue refers to come with this. A test should build frmParamConfig under a windows-style app. It should then select the HorarioInicio parameter, insert a value through ucAppParams, and confirm the value is stored and read back.